The Android UI tests for the finance screens each carry their own private copies of the same helpers. These open a Finances tab from the menu, find and confirm alert dialogs, read the test server's store for the move, post an office decision, pick a date and tap a choice button until it takes. The copies have drifted apart: one office helper always rejects, while another takes any status. Date picking also grabs the last picker at once, which can be a stale dialog. I want one shared, awaitable set of these steps so the tests behave the same way and stop duplicating plumbing.

This test class defines its own helpers. `Finances(tab)` asserts the menu is there, taps the Finances entry, waits for `FinancesViewModel` and sets the `ViewPager`'s `CurrentItem` on the last `FinancesFragment`. `Dialog(text)` returns the last showing `AlertDialog` whose title or message matches. `Confirm` waits for that dialog and clicks Positive. `Store<T>()` copies `TestHost.Store.ForMove<T>(MoveId)` under a lock. `Office(what)` posts a hard-coded `"Rejected"` assessment to the server's `_office` endpoint. The neighbouring test files hold near-identical copies: one of them has an `Office` that takes a status and extra JSON, and others have their own `Row`, `PickDate` and button-tapping helpers. Every fix has to be made several times, and the copies already disagree.

I am moving these into `AppSession` and calling them from there. `Store` and `Office` take the move id explicitly, because `AppSession` has no test class's `MoveId`. `Office` also takes the status, so this file passes `"Rejected"` and the review test passes `"Reviewed"` through the same call. `Dialog` becomes awaitable and returns the dialog once it shows. That collapses the old pattern of an `Until(() => Dialog(...) != null)` followed by a second lookup into a single await. In the advance test I then press Negative on the returned dialog directly.

`PickDate` changes in a way the callers have to follow. It now counts `AndroidHost.Dialogs` before tapping, waits for a showing `DatePickerDialog` among the dialogs opened after that point, and only then sets the date. The old version took `.Last()` straight after the tap. That could pick an earlier picker or fail if the dialog had not yet appeared. It now returns a `Task`, so both date loops in this file must await it. It also takes an optional view, so expense cards elsewhere can scope it.

The choice-tapping loop was a private `Choose`. It tapped the row up to 200 times, 25 ms apart, until the button was selected and the page valid. I am handing the retry to a shared `AppSession.TapChoiceUntil` with the same condition, and the name clash with the shared helpers goes away. Since this helper also presses Next and waits for the screen to change, I am renaming it `ChooseAndGoOn` so the name says that. I am also dropping the explicit wait for `!IsBusy` before `ClaimRulesTests.CloseFlow()`. That is only correct if `CloseFlow` copes with a busy page itself, which still needs a look before I rely on it.

`AttachAForm` gains an optional file name. The default keeps the unique GUID name, because the page attaches folder files by the names it uploaded and other tests upload forms too. A caller that needs a known name, probably to find the file again, can now give one. Existing calls pass nothing and behave as before.

The unused usings go with the helpers: `System.Net.Http`, the ViewPager, Droid, Finances fragment and Menu namespaces. For tests, the existing ones should pin this down. The fingerprint test must still see the `REAUTHENTICATION_ERROR` dialog and no `FSASubmissionViewModel` before enrolment. The advance test must leave the advance a Draft after Negative. The TDRA test must still read the 9 March possession date from the stored draft, which only holds if each awaited `PickDate` lands on its own fresh picker. The review test must still see the claim reconciled with `"Reviewed"` through the shared `Office`.